In the scheduler's year view, the arrow keys do nothing useful today. Users want Left and Right to move the selected day, and Up and Down to jump a month, keeping the same place in that month's weeks. Shift with an arrow should extend the selection from where it started. Moving past the last shown month should scroll the view, and a right-to-left control should swap Left and Right.

The date helper class already offers Today, a DaySpan constant built with TimeSpan.FromDays(1), and Min/Max overloads for DateTime and TimeSpan. The new keyboard selection commands for the year view need to work in whole weeks. Up and Down keep a day's position within the month's weeks, so the offset from the first week's start has to be measured. Finding the week that holds a date is also a step back or forward by seven days. I am adding a WeekSpan of seven days next to DaySpan so the year-view commands can share one readable constant. The alternative is to scatter TimeSpan.FromDays(7) across them. It is only a new static readonly field, so nothing else in this class changes.

Most of the work lies elsewhere. There is a base SelectionCommand that handles the anchor and lead, scrolling, and extend-selection. Year-view subclasses will use WeekSpan for the month-relative position. Key handling in the control has to report these arrows as input keys. Tests should pin down several things. Down from 3 March 2026 should land on 7 April. Right from 31 December should scroll so that January 2027 is shown. Shift+Left should shrink the extended range, and right-to-left should swap the arrows.